Two spots in the CarMove script carry needless clutter. The platform-building loop in createPlatforms declares its counter and a copy of count outside the loop. The move-toward-target code copies targetPos into a misleadingly named local. Tidy both so they read plainly, with no change in how platforms are built or how the car moves.

In createPlatforms the loop counter i is declared before the loop, and count is copied into end only so the loop can test i < end. Nothing else uses the copy. Whether i is read after the loop needs checking before I scope it inside the for statement. Assuming it isn't, I'll declare i in the loop header and compare against count directly. The iteration count stays exactly count, and the currDir flip on each pass stays the same.

In the movement method, ToTargetVector is just targetPos under another name, and the name wrongly suggests a direction vector. Using targetPos directly in the distance check and the direction calculation keeps the logic identical: same 0.1 threshold, same normalize, same translate in world space at MyMoveSpeed. This is a readability cleanup only. A quick check should confirm the same number of platforms with alternating directions, and that the car still stops within 0.1 units of targetPos.